The player end-to-end test covers starving to death and the game over scene, but nothing checks that gaining experience raises the player's level. A regression in levelling could go unnoticed. I want the same playthrough to also award experience and confirm that crossing the first threshold moves the player up a level, with the surplus carried over as current experience.

Right now the test starts the "Game" scene, resolves ICharacteristicManager from the scene container, drops Health by 97, closes the HP alert, and later resolves the player JSON from PlayerManager to assert IsDie and Death "Hunger" once the GameOver scene is active. Experience and levelling are never exercised. Rather than spin up a separate test with its own TempDataPath and scene start, I fold the experience check into this playthrough and rename the test to match. I keep the scene container in a local so I can resolve both the AddExpirience signal and the characteristic manager from it. I also fetch the player JSON up front instead of after the death. That probably works only if PlayerManager hands back the same object through the scene change. If it does, the later IsDie and Death assertions still read live state.

The test fires AddExpirience with 100 and then with 30, then asserts Level equals 1 and CurrentExpirience equals 30. Those values pin down two things: the 100 threshold bumps the level, and experience gained after it counts on rather than being dropped or zeroed. Firing twice also checks that experience adds up. I still need to confirm that 100 is really the first level's requirement and that levels count from 0.